When in-game help messages are shown one after another, the earlier message's hide timer can clear a newer message before that message's own display time is up. Each message, including the default fallback message, should stay visible for its full delay.

Right now each time a help item is found, the code calls StartCoroutine(StartDelay(helpItems[i].displayDelay)), and the fallback path does the same with 2f. Each of these calls starts its own timer, and nothing stops the earlier ones. An older timer that runs out then hides whatever text is showing, and that can be a newer message that just appeared. The simplest fix is to have one live hide timer at a time. I'll stop any running StartDelay and then start a new one. Unity's StopCoroutine by string only stops coroutines that were started with the string overload, so both call sites have to use StartCoroutine("StartDelay", delay). That form passes a single argument, which StartDelay probably already takes.

The alternative is to keep a Coroutine handle in a field. That would also work, but switching to the string form keeps this change small. I should check that StartDelay takes exactly one float parameter and that nothing else starts it by reference. If something does, StopCoroutine("StartDelay") will not stop that instance. A test should show two messages in a row, with the second one shown before the first delay ends. The second message must stay visible for its full displayDelay. For the fallback path, it must stay for 2 seconds.